In the decision-task web part, when the part is not authorized, its licence message can vanish. If the list items arrive after the message is shown, the flow chart takes the part's place and the message is lost. The message should stay visible whatever order the two events come in, so an unlicensed part never looks like it is working normally.

Right now the part loads the list items asynchronously. When they arrive, it builds a FlowChartControl and assigns it straight to Content, replacing whatever is there. The licence check's message also takes the part's content. So whichever comes last wins, and when the items are late, the chart overwrites the message. I don't want to make the item handler check whether a message is showing. Instead, the constructor sets Content to a Border (chartBorder) right away, and the item handler puts the chart into chartBorder.Child. If the message has since replaced Content, the chart only fills a border that is no longer shown. Building the DecisionControls and the chart stays as it is, so the existing chart assertions should probably still pass against the built control.

The test should pin down the late-arrival case. I'll capture the host's printed output in a StringWriter instead of discarding it. Then I'll take the last dump, starting at the final "--- " marker, and assert that LayoutRoot holds the TextBlock with the "not authorized" text for DecisionTask. The cell and line layout assertion stays unchanged.